The collection of custom property group definitions in the MindManager interop wrapper can only add or remove definitions. Callers cannot find out how many groups are defined or fetch one by position, so existing groups cannot be listed or inspected. They need both a count and indexed access.

This class is a thin COM wrapper over MindManager's group definition collection. Right now it declares only AddCustomPropertyGroupDefinition and RemoveCustomPropertyGroupDefinition, both as extern InternalCall members with DispIds. Nothing exposes the size of the collection or lets a caller read an element, so code that wants to list existing groups has no way in. The fix is a read-only Count property and an int-indexed getter that returns CustomPropertyGroupDefinition, marshalled as an interface. This matches the sibling collection of property definitions, which gains the same pair, and the other Count properties being added elsewhere. I declare them as virtual extern, like the existing members.

I'm not adding a DispId to either new member. Whether the index starts at 0 or 1 depends on the COM server and still needs checking. A test should enumerate a map with known groups, check that Count matches, and check that each indexed item's URI matches one that was added.